Every length-delimited deserializer casts the result of ProtocolParser.ReadUInt32 to long before using it as a message limit. The casts are redundant, which adds noise and probably triggers redundant-cast warnings. They should go everywhere, and parsing behaviour must stay exactly the same.

Each DeserializeLengthDelimited reads the varint body length with ProtocolParser.ReadUInt32. Most of them store that as a long and add stream.Position to get an absolute end offset, then loop while Position is below it. The explicit (long) cast on that read is redundant. ReadUInt32 probably returns uint, and C# widens uint to long implicitly and losslessly, so assigning straight to a long local gives the same value. The few spots written as ReadUInt32(stream) + stream.Position already promote to long through the addition. I'm keeping the long locals and dropping only the cast. Changing the local types or the limit arithmetic would risk behaviour, and I want this to stay a pure cleanup.

The same pattern is repeated across many generated-style message classes. I need to sweep all of them, including the ones that pass (int)length on to DeserializeLength, and leave that downstream cast alone. Tests should pin round-trip deserialization of nested and repeated messages. They should cover a body ending exactly at the limit, and a length prefix above int.MaxValue that must stay positive once widened.